When the page goes away, the one-second info update timer can start itself again once its in-flight update finishes, so updates keep running for a page that is gone. The background location loop also dies silently the first time a location request throws, for example when location is switched off or there is no fix. Both should stop misbehaving.

The timer callback awaits the update and then calls timerInfoUpdate.Start() with no conditions. The period is therefore one second plus the update time, which is intended. But if the page disappears and cancels cts while the update is still awaiting, the unconditional Start revives the timer after cancellation. I'll check cts.IsCancellationRequested before restarting and leave the rest of the callback alone. That way the timer stays stopped once the page has cancelled, and nothing else has to track whether the page is still visible.

The location loop keeps calling Geolocation.GetLocationAsync while the token is not cancelled and Globals.HasLocationPermission holds. Nothing awaits this method, so an exception there goes unobserved and ends the loop for good. I'll catch the exception around the call, log it via Debugging.Out, and let the loop try again. Tests should cover two things: a cancellation that arrives during the update leaves the timer stopped, and a thrown location error does not end the loop.